An entity's lighting time-of-day gradient is not pinned down by any test. With a preset assigned and the gradient switched on, the entity's body should get the preset texture that matches its chosen gradient type: day by default, night once the type is set to night. Clearing the preset should switch the gradient off on the material. A regression here would go unnoticed.

The entity environment VFX code appears to push a time-of-day gradient into the body renderer's property block. It does this through _LightingGameTimeGradientTex plus the _UseLightingGameTimeGradientTex flag, driven by the entity's LightingGameTimeGradientPreset, UseLightingGameTimeGradientPreset and LightingGameTimeGradientType. No test covers choosing between the preset's DayTimeTexture and NightTimeTexture, or falling back when no preset is set. I want one test for it. I won't change the runtime code; I'll only check through the existing VfxJob harness how the block is read after a frame.

I'll build a GameTimeGradientPreset with Rows.Asset, giving its day and night textures different widths, 4x1 and 8x1, so the block dump shows which one was chosen. The test turns the preset on and runs one frame through PlayerLoopRunner, then expects the 4x1 texture and the flag at 1, since the type should default to day. After switching the type to NightTime it expects the 8x1 texture. After setting the preset to null it checks only that the flag ends at 0, because what the texture slot holds then is probably not worth pinning down.